The interop wrapper properties carry explicit casts that add nothing. In CameraConditionsWrapper, for example, the null branch of each zero-pointer check is cast to the full generic wrapper type even though the other branch already fixes the type. That makes long generated-style lines hard to read and review. I want these accessors cleaned up so they read plainly, while every getter still returns null for a zero native pointer and otherwise returns the pooled wrapper, exactly as today.

Right now the CameraConditionsWrapper getters for the read-only list and for m_cameraConditions end in a conditional. When the native pointer is IntPtr.Zero they return null cast to Il2CppSystem.Collections.Generic.IReadOnlyList<CameraConditions> or Il2CppReferenceArray<CameraConditions>. Otherwise they return Il2CppObjectPool.Get of that same type. The other branch already has that exact type, so the compiler infers the conditional's type from it without the cast, and the cast only repeats a long generic name. Dropping it leaves the emitted behaviour the same: the zero check, the pool lookup and, in the list getter, the exception check before it stay as they are. I'm not switching to a different null-handling pattern, such as an explicit if/else. Keeping the ternary keeps the change purely cosmetic and easy to verify.

The same cleanup belongs wherever this redundancy shows up across the project. That includes the casts of this to Il2CppObjectBase before Il2CppObjectBaseToPtrNotNull and the (void**) cast on argument buffers passed to il2cpp_runtime_invoke. It also covers comparing against a bare 0 instead of (IntPtr)0, and the (IntPtr) cast on il2cpp_value_box results. Each of these needs a look to confirm the target type already matches, so overload resolution doesn't change. A test should pin down that each getter still returns null for a zero field or result pointer and a non-null wrapper otherwise, and that setters still write through the write barrier.